The shell self-test no longer builds. Its start-up check loops over licence failure states that the licensing model no longer has under those names, WrongMachine and Malformed. The login checks call helpers under names that do not match the ones the self-test now provides. I want the self-test to compile again and run the same checks under the same check names. The start-up check should still cover every kind of invalid licence, using the statuses the licensing model defines today. Until this is fixed, none of the shell checks run at all.

Right now the start-up check builds a `FakeLicenseState` from `LicenseValidationResult.Fail` for InvalidSignature, Expired, WrongMachine, Malformed and NotActivated. For each one it asserts that `StartupRoute` opens only "activation". The two middle names are the problem. The `LicenseStatus` enum now appears to call those states `FingerprintMismatch` and `Tampered`, so the array refers to members that probably no longer exist. I want to keep the loop and its message, and only list the current failure statuses. That way the check still covers the same set of failing states. I will not narrow it to the ones that happen to compile. I should look at the enum itself to make sure no other failure value was added that the loop would quietly skip.

The login section has the same kind of break. `LoginLanguageSurvivesSignInAsync`, `LoginLanguageSurvivesPageRebuildAsync` and `WithPinProbeLoginAsync` are called, but the helpers the self-test defines carry other names: `ProbeLoginLanguageAsync`, `RunLoginPageRebuildRoundTripAsync` and `LoginPinToggleAsync`. I could rename the helpers to match the callers. I would rather point the callers at the helpers that exist, because those helpers are shared across the self-test pieces, and renaming them means touching more files than fixing three call sites.

The check names passed to `checkAsync` must stay exactly as they are. They are how results are reported and compared, so changing a label would make a check look removed or new. Only the delegates change. The PIN checks still hand `WrongPinSaysHowManyTriesAreLeftAsync` and `LockedPinClosesTheKeypadAsync` to the wrapper as the inner probe. I need to confirm that `LoginPinToggleAsync` takes the services plus a probe delegate of that shape, and that it sets up the PIN login the same way the old wrapper did.

As for what the checks should pin down: every failing `LicenseStatus` leads only to the activation window, with or without a saved session. The language chosen on the login survives both sign-in and a page rebuild, and the two PIN messages still appear. After the fix I will run the whole self-test and check that all of these names report, not just that it compiles.